When the query processor is set up to open its database inside a transaction, calling a stored procedure through ExecuteStoredProcedure does not work, because the call does not join that open transaction. Stored procedures should run inside the transaction the database was opened with, as ordinary queries do.

In ExecuteStoredProcedure, the command gets its CommandType, Connection and CommandText, but never TransactionObj. If InitializeDatabaseSetup has begun a transaction on that connection, the provider probably refuses a command that is not enlisted in it, so the call fails. Opening a separate connection for procedures would avoid that error, but it could not see the transaction's uncommitted work and might block on its locks. The simple fix is to assign TransactionObj to the command. When the database was opened without a transaction, that field is probably null, so the existing non-transactional path should behave as before.

The test should reuse the fixture's ITEMSFROM procedure with @FIRST set to 2 on a processor opened with the transaction flag. It should expect no OMError and "Gadget" as the result. It should roll back before asserting so the transaction does not stay open if an assertion fails.